When a master panel's program icon covers more than one program block, copying from one device's channel and pasting only reaches part of the selection. Some chosen channels, or the other devices on the panel, keep their old values. Every chosen channel on every device should receive every copied block. Otherwise an installer has to set each amp channel by hand.

The test helpers also need an offline test amp whose device class supports block copy and paste on master panels. It should have two output channels, each with a delay block and a level block, so this can be checked.

The paste path walks the panel's nodes and the objects to set. It exits its loop with `break` right after `CopySVsAndFireNotification` runs once, for both the mapped-address branch and the plain `srcObj.Address` branch. That loop is probably the one over chosen channels or blocks. As a result, only the first target gets the pasted values and the rest are skipped. Changing those two `break`s to `continue` lets the walk go on to each remaining target. It keeps the same early exit from the current iteration, so neither branch falls through into the other. That fix lives in another file. Here my job is a fixture that can prove it.

The existing `TestCrownNode.VirtualDeviceFactory` hardcodes `classId = 900` and builds its XML from `Definition`. The block copy and paste behaviour probably depends on the device class, so a node of class 900 would never exercise it. I could change 900 for every test node, but that would alter what the existing tests run against. Instead I make the class ID and the definition XML protected virtual properties. The base versions return 900 and `Definition`, so `TestCrownNode` behaves exactly as before.

A subclass, `TestBlockCrownNode`, overrides the class ID to 135. It extends the base XML by inserting, before `</Device>`, two output channels. Each channel gets a delay object at 0x0101nn and a level object at 0x0102nn, and each object has one float state variable. Deriving the XML from the base keeps the gain and other existing objects, so nothing the base class exposes breaks. The subclass adds `Delay(channel)` and `Level(channel)`, which read through `GetObject(1, 1, channel)` and `GetObject(1, 2, channel)`. Tests then don't need to know the addresses.

The node needs its own product entry so `CreateProduct` can build it by name. I register "Test Block Amp" under 901 with its assembly class name in `TestVenue`'s setup. I add `AddBlockNode` next to `AddNode`. The attribute on the class uses 901 to match.

The test should put two of these amps on a master panel with both output channels chosen. It monitors both of the first amp's channel 1 blocks on a program icon and sets distinct values on them. Then it invokes copy and paste from the icon's context menu. Finally it asserts that delay and level match on channels 1 and 2 of both amps. Several cases matter: two blocks rather than one, a second channel on the source device, and a second device. Each of these would have been cut off by the early exit. The source channel is also a destination, so it must still hold its values afterwards.